On the Form 8805 information screen, a partner name or account number that holds an apostrophe and a comma, such as "O'BRIEN, PAT" or "AC 12, O'HARE", is not kept. Saving such an entry goes wrong, so the partner's record is not stored as typed. Names like these are common, and preparers should not have to misspell a partner's name to get the form saved. When the entry is saved and opened again for editing, the name and account number should show exactly as typed, and the rest of the entry (partnership name, addresses and so on) should be saved with them.

The 8805 screen's save builds one "update form_8805 set ..." string by joining field values inside single quotes. The partner name, the account number and the two foreign zip fields go in raw from their text boxes' JALVOTIXText. An apostrophe in any of them ends the quoted value early, so the whole update probably fails or stores the wrong thing. Since it is one statement, the partnership name and every other column saved with it are lost too. The city fields already go through BraneNo.FormatCity, but these four do not go through any encoding.

The fix is to run those values through BraneNo.AddOrRemoveSplChar with "TOXML" when saving, and to run the partner name through the same helper with "TOORIGINAL" when the Edit screen loads the row, so the user sees the text they typed and not the stored form. I choose this helper over BraneNo.FmtValue, which other save code uses for descriptions, because it comes as a matched pair with an encode and a decode direction. That gives a clean round trip for text the screen reads back. The account number's load path still needs a look, to confirm it decodes or at least shows the value unchanged. The foreign zips go the same way as the other free-text fields, since they can hold letters and punctuation.

On edge cases, commas probably need no escaping in the SQL string, but the test mixes one with an apostrophe so that the encoding does not mangle them together. Text with no special characters should come through the encode and decode unchanged. Existing stored rows that were never encoded should still decode to themselves, which is worth checking in the helper.

The test should add a fresh return and open the screen in Add mode. It fills every required field, with the partner name "O'BRIEN, PAT" and the account number "AC 12, O'HARE", picks the states and a country code, checks the withholding agent box, and clicks Save and Continue. It then asserts that the form closed. Querying form_8805 should return "RIVER PARTNERS" as the partnership name, which shows the whole update went through. Opening the same record in Edit mode should show both tricky values exactly as typed in their text boxes.